Resource updating is fragile in two places. When a local asset bundle fails to load, the cleanup step can crash on a missing bundle. When a downloaded resource file fails to decompress, it is still recorded as downloaded, so a corrupt file looks valid and is never retried.

In the local-check path, the code ends by calling w_local.assetBundle.Unload(false) unconditionally. If the local load produced no bundle, that call dereferences null and throws, even though the surrounding logic already copes with use_local staying false. I only guard the Unload with a null check and leave the fallback behaviour as it is.

In the download worker, DecompressFile returns a bool, but decodeOk is never checked. The code goes straight on to write info.ver into mDownloadedFiles. A failed decode should instead be treated like any other failed download. Under mDataLocker I record the version in mFailedFiles and call SaveFailedFile, then outside the lock throw an InvalidOperationException that names res_path, so the existing error path handles it. How that caller reacts to the exception still needs a look. A test should feed a corrupt payload and check that it lands in the failed set, not the downloaded set, and that a null local bundle no longer throws.